The cell view models and footer button helpers have picked up one-off parameters and inconsistent parameter names. Examples are setColorCodeForArrow, isWiFiRelated, showingFeatureImage, hasMargin, hasCommand, imageType versus image, title versus text, and enabled. Callers need a smaller, consistently named API so each cell and button is configured the same way everywhere. The "earlier releases" cell on the check-software page is one such caller.

On the check-software page, EarlierReleasesActionVM is built with a title, a GuardedRelayCommand that navigates to earlier releases for Product.ProductInfo.JabberId, ImageType.WriteOnly, and the named argument setColorCodeForArrow: true. That flag is part of a wider cleanup of the cell and button constructors. Other call sites are also dropping extra flags and moving to consistent names: isEnabled, leftImage and rightImage, text, and SubTitle set as a property. Once the constructor no longer takes setColorCodeForArrow, this call fails to compile, so it has to go. I am not moving it to a property because nothing in the new API offers an equivalent.

The title, command and image type stay as they are. Whether the arrow still gets the right tint needs a visual check, since that presumably now depends on the cell's styling and not on this flag. A test, or at least a UI check, should confirm that the cell still shows the WriteOnly image and still navigates with the correct JabberId.